The logger tests leak into each other. When a test finishes, the logger may still hold queued events or exceptions, and its last drain can post them to the service the next test starts. Each test's service should receive only what that test logged, so results stay reliable.

Dispose today runs "escape" on the host to quit, as the game does, and then stops the test server. Its comment assumes quitting drops whatever the logger has not sent. But the logger is a shared instance, Logger.logger, that outlives a single test, and anything still in event_Queue or exception_Queue can be sent by its last drain, reaching whatever service the next test has set up. The Logger change also moves the connection check into the background worker, off the main thread, which probably shifts when that last drain happens. So I empty both queues first in Dispose, then quit and stop the server. The queues are private, so I reach them by reflection and leave Logger's API unchanged. Anything enqueued after the clear would still leak, but by Dispose the test has finished logging.

The connection test's comment also needs fixing. The worker now makes the first connection check itself, so the checks that fail before the test sets hasConnection to true are plural. The tests should show that each service receives only its own test's posts.